The ImagePanel code compares booleans against true all over the place: checks such as "if(m_bVisible == true)" and "if(pControl.m_bShow == true)", plus ternaries that return true or false from an expression that is already a bool. Analyzers flag these, and they make the visibility, hot-state and layout logic in the panel control manager harder to read than it should be. The wanted result is that these conditions read as plain boolean expressions across the ImagePanel classes. Behavior must not change: tooltips, mouse-leave handling, show/hide, deferred layout and auto-layout should all work exactly as they do now.

In the control host class, several checks compare a bool field to true. The tooltip refresh tests m_bHot, the mouse-leave loop tests each control's m_bShow, clearing the controls tests m_bVisible, the end-of-update path tests m_bLayoutOccurred and m_bUpdateOccurred, UpdateShow_ tests m_bVisible next to ImagePanelHot and m_bVisibleWhenCold, and both auto-layout loops test m_bShow. Each of these is a plain bool, so "x == true" gives the same result as "x" in every case. Nothing is broken at runtime. The problem is noise and analyzer warnings.

I will drop the "== true" and keep everything else the same. That includes the "string.IsNullOrEmpty(...) == false" in the tooltip condition, which I leave alone here to keep the change narrow, and UpdateShow_'s if/else that assigns bShow. That if/else could be collapsed to one expression, but it is not a "== true" comparison, so I leave its structure as it is. Operator precedence needs no care: in the update path the condition becomes "m_bUpdateOccurred || m_bLayoutOccurred", and in UpdateShow_ the existing parentheses around the hot-or-cold clause stay.

The same cleanup applies across the sibling ImagePanel files so the namespace stays consistent. The button's m_bPressed check loses "== true". The spot editor's "(x != null) ? true : false" assignments to the Enabled properties become the bare comparison. The speaker's Enabled getter, its value and bVisible checks, its Contains() calls, and its tooltip check get the same treatment. There is no new logic to test. The existing hover, tooltip, visibility and auto-layout behavior should stay identical, and a quick check that the controls still lay out, show and hide as before is enough to confirm the edit is purely mechanical.